In the fall-zone rescue code, the boolean that records whether the chosen destination lies inside the map zone is named `destinationRunsTheZone`. The name is confusing and does not say what it holds. Rename it so the validation check reads clearly. Behaviour must not change.

The code adds the configured height offset to the point first. It then asks `zone.IsPointInsideMapZone(point)` and keeps the answer in `destinationRunsTheZone`. That local feeds a ternary on `zone.triggerType`. For a `TriggerEnter` zone the code throws if the point is inside. Otherwise it throws if the point is not inside. The nearby comment already talks about the point lying "outside" or "inside" the zone, but "runs the zone" means nothing, so anyone reading the condition has to stop and work it out. The name should say what the value is: whether the destination is inside the zone.

I'll rename it to `destinationInsideZone` and update both uses in the ternary. I won't rewrite the condition as an equality or pull it into a helper. A pure rename keeps the exact logic and the exception message, so nothing changes at runtime. The variable is local, so no other code is affected. No new test is needed, but any existing check that enter-type zones reject inside points and exit-type zones reject outside points should still pass.